The Year-End Journal Entry does not work reliably after a company has been rolled forward and the new year's company is opened from the company list. It should work out last year's database from the company that is actually open, so entries post into the prior year. When the user cancels the warning, lacks administrator rights, or last year's database is missing, the form should close cleanly.

Today LoadYearEndJournal builds strLastYearsDatabase from frmMain.g_CurrentCompanyNumber. It takes the four characters starting at index 2, subtracts one, and replaces them. The rest of the app, including the year-end tests, treats frmMain.g_CmpNo as the open company's number. g_CurrentCompanyNumber probably is not kept in step when a company is opened from the company list, so the file check may look for the wrong C….mdb, or fail outright. I'll switch all three uses in that expression to g_CmpNo and keep the replace-the-year logic and the existence check as they are.

The three early exits call Me.Close() while the form is still being set up, probably inside its load path: the cancelled warning, access denied, and the missing database. Closing a form synchronously there tends to throw or leave it half shown. Posting the close with Me.BeginInvoke and a MethodInvoker on Close lets setup finish before the form goes away. In LoadYearEndJournal the Exit Sub after the message still matters, because the deferred close does not stop execution by itself. The other two exits sit at the end of their branches, but I should check that nothing after them in the load code runs against a form that is about to close. A test should year-end a company and open the new year from the company list. It should then open Year-End Journal Entry and assert the caption, the YJ source, and that g_CompanyDBPath points at last year's file. Finally it should post two lines and check they land in last year and carry into this year.